When a grid row is only partially visible at the bottom and the view is asked to make it visible, it scrolls down by just one row and stops. The row can stay cut off. The view should keep scrolling until the row is fully shown, or until it cannot scroll any further.

In the partially-visible branch, the loop asks IsRowVisible(rowHandle) and, while the answer is Partially, calls InternalSetTopRowIndex(TopRowIndex + 1). It then compares TopRowIndex with the saved prevTopRowIndex. Right now it returns as soon as the index has changed. So after a single successful step it leaves, even if the row is still clipped. The only time it goes round again is when the index did not move, and that is exactly when another pass cannot help. The condition is backwards. The comment above the loop describes this wrong logic, so it needs rewriting too.

I'll flip the test so the loop breaks when TopRowIndex equals prevTopRowIndex. That keeps advancing while progress is being made and stops once the top index can't advance, for example at the last scrollable position. The trailing return still ends the method.

A test should use a row that needs more than one scroll step to become fully visible and check that it ends up fully visible. A second test should use the last row when scrolling is already at its limit and check that the loop ends without hanging.